The career flow test presses Down in the post-race tweet feed and assumes the selection has moved to another tweet. It never checks this. If Down did nothing, the test would quietly use the first tweet. The test should prove the selection moves to a different tweet before going on.

Right now the test reaches the Career_TweetFeed_PopupHandler screen after the race summary. It presses DownArrow and reads the selected TweetDisplayInfo through GetSelected. Then it checks that the message contains "@" and records the relation score for that tweet's persona. Nothing confirms that DownArrow actually changed the selection. After this race the feed should hold two tweets, the race's and one about the win or the loss. If navigation breaks, or the feed holds only one tweet, the test would go on with the first tweet, and the later checks could still pass without meaning anything.

I'll get the feed screen once and keep it in a variable. I'll read GetSelected before and after the key press and assert that the two tweetId values differ. Comparing ids is stricter than comparing message text, because two tweets could share wording. Reusing the same screen handle for both reads keeps the comparison consistent. A short comment will record why two tweets are expected.